Turrets in the Jalvozo mod do not reliably hit a target that sits to their side or behind them. The imperial turret with a deer 30 units off to its side, and the Hoth turret with a deer 30 units behind it, should both land their shots. The imperial turret's two barrels should fire from either side of its eye, and every shot should strike near the target and then disappear. Right now turrets can miss anything outside their forward arc.

Judging from the new test, the imperial turret fires two projectiles and the Hoth turret fires one. The imperial pair should leave from positions about 0.4 to the left and right of `m_eye` along `eye.right`. When the target is off to the side or behind, shots probably spawn and fly along the turret's current forward direction, or from barrel offsets fixed in the turret's rest pose, so they miss. The likely cause is that the aim direction or spawn points come from the base orientation and not from the direction to the target after the turret has turned. I want to work out the launch direction from each barrel toward the target's collider and keep the barrel offsets relative to the eye, so a side or rear target gets the same treatment as a frontal one. The other option is a wider homing correction on the projectile, but that would hide an aiming bug rather than fix it.

The test places both turrets with 20 ammo, far enough apart (500 units) that neither targets the other's deer. It advances one frame and expects exactly three projectiles. It checks the lateral offsets of the imperial pair, rounded to one decimal. It then steps 50 frames while recording each shot's last position, asserts that every shot is destroyed, and checks that each final position is within 1 unit of the collider's closest point. The ordering assumption matters: the imperial shots come first and both belong to the side deer. Edge cases are a target directly behind, where the turn is about 180 degrees, and making sure the offset sign follows `eye.right` after rotation.